The Excel interop declarations do not build. Every workbook event handler delegate (activate, add-in install, before close/print/save, new sheet, sheet and window callbacks, and the rest) carries a type-library attribute that the C# compiler rejects on a delegate, so the project stops at compile time before any of the automation code can run. I want these handler types to compile with the same signatures, by-reference Cancel flags and marshaling as today, and to stay hidden from COM. Without this nothing that subscribes to workbook events, or uses the assembly at all, can be built.

Each workbook event delegate in this file has two attributes: ComVisible(false) and TypeLibType with the value 16. The parameter lists are careful about marshaling. Sheets come in as IDispatch objects, Range, Hyperlink and Window come in as typed interface pointers, and the Before* callbacks take Cancel by reference so the handler's assignment goes back to the event source. None of that is in question. The trouble is the TypeLibType attribute.

As I understand TypeLibTypeAttribute, its usage is limited to classes, interfaces, enums and structs. Delegates are a separate attribute target, so putting it on a delegate declaration is a compile error, not a warning. One bad attribute per delegate means every one of these declarations fails, and the whole assembly with them. The value 16 is probably the "hidden" type flag. That is metadata for a type library, and it has no effect on how a managed delegate is invoked or marshaled.

I will remove the attribute from each delegate and leave the rest alone. ComVisible(false) stays, since it is valid on delegates and already keeps these types out of COM exposure, which is the nearest thing the attribute was expressing. I considered moving the flag somewhere legal, for example onto an enclosing type. There is none, and these delegates are not meant to appear in a type library anyway. Suppressing the diagnostic is not possible because it is an error. So removing it is the only honest fix. The XML doc comments above the delegates, about Cancel being by reference, SaveAsUI being input only, and Sh needing a cast, stay as they are, because the behaviour they describe does not change.

The edge cases are about not disturbing signatures by accident. The [In] ref bool Cancel parameters must stay exactly as they are. So must the MarshalAs choices that pick IDispatch for Sh and Interface for Range, Hyperlink and Window. Any event interface or sink helper that refers to these delegate types by name depends on them staying the same, so I will change nothing except the attribute line.

The same attribute is on the application-level event delegates, AppEvents_NewWorkbookEventHandler, the AppEvents sheet callbacks and so on, in another file. Those need the same removal, with ComVisible(false) kept. It is probably worth searching the whole project for any other TypeLibType on a delegate. The worksheet-level event delegates are a likely place, and they still need a look. Getting the build to succeed also means the Range, Window, Hyperlink and related interfaces these signatures use have to resolve, and the program reads UsedRange from a worksheet. The sheet class exposing UsedRange as a property with DISPID 412, and the supporting interface and enum declarations, are part of making the build go through. I will check that they line up with what the program calls.

The main test is that the project compiles with no attribute-target error. Beyond that, a small reflection check could confirm three things: each handler delegate still has ComVisible(false), Cancel parameters are still by-reference bools, and Sh parameters still carry MarshalAs IDispatch. That guards against signature drift while the attributes are edited. Running the program against a live Excel instance is the only real check of event delivery, and I will treat that as manual.